Fields and public members across the model, animation and login code carry an odd "VriSuf" suffix. Examples are `_modelsVriSuf`, `FloatVriSuf`, `ModelsVriSuf`, `MahjongsVriSuf`, the resource's `callbackVriSuf`, `IsCachedVriSuf` and `DownLoaderVriSuf`, and the animation manager's `InstanceVriSuf`. The names are noisy, get in the way of search, and don't match members that already lack the suffix. Callers should use plain names instead: `Float`, `Models`, `Mahjongs`, `Instance`, `callback`, `IsCached`, `IsStatic`, `DownLoader` and `Object`. Loading, progress reporting and lookup must behave exactly as they do today.

The model manager is a lazily created singleton. It holds a dictionary of model resources keyed by id, a queue of resources to download, an index into that queue, the current downloader, and two completion callbacks. Prog_LoadModel queues every model that is uncached or static. It starts the first download and records that model's downloader, so the progress property reports only the running download and returns 0 when there is none. Prog_LoadModelFinish advances the index and either fires the all-finished callback or starts the next download. Every one of these members, and several public ones, carries the "VriSuf" suffix. It is unclear why the suffix is there, but it is inconsistent: the animation manager already has a plain `_curDownloader` beside `FloatVriSuf` and `InstanceVriSuf`.

The need is readability and consistency, not behaviour. So I'm treating this as a strict rename. No control flow, condition or data structure changes. Every comparison stays exactly as it is, including the `_modelLoadIndex < _modelLoadList.Count` guard and the `>=` check that ends the queue. Keeping the pass to names only makes it easy to review. Any behavioural fix belongs in its own change, where it can be judged on its merits. I considered adding forwarding properties under the old names for a transition period. The suffixed names carry no meaning, though, and the whole project is under my hand. Updating every caller at once is cleaner than leaving two spellings behind.

The rename reaches past this file, because the manager reads members of the resource class. That class needs `IsCached`, `IsStatic`, `callback` and `DownLoader`, and its own backing fields lose the suffix too. The animation manager's `InstanceVriSuf` becomes `Instance` and its `FloatVriSuf` becomes `Float`. Its comments that mention the old property name need updating as well. The login view controller's fields and public actions (`login`, `exit`, `getPwd`, `onClickFastLogin`, `accounts`) change in the same way, so whoever subscribes to those actions must be updated too. Progress bars that read `Float` and anything that reads `Models` or `Mahjongs` also need a look. I'll search the whole project for "VriSuf" to catch every remaining use, including any string-based lookup, reflection or serialized name that a compiler wouldn't flag.

A few collisions need checking. The resource class gains a property named `Object`. Inside that class, a bare `Object` would then resolve to the property instead of a type, so any unqualified type reference there needs a look. The `callback` field must not clash with a parameter or local of the same name in the resource or its base class. The new names must not shadow inherited members; the base already uses `_downloader`, `_finish` and `_load`. These classes are probably plain C# rather than serialized components, so renaming private fields is unlikely to drop saved data. I'll confirm that for the view controller, since it deals with UI assets.

For the model manager itself nothing else moves. The constructor still creates the three collections, both Prog_Init overloads still clear them and fill the dictionary with Add, and Prog_GetMahjong still returns null for a null or empty map or a missing key. Prog_UnLoadModels still passes true to every resource.

To test it, the project must compile with no remaining "VriSuf" identifiers. A run of Prog_LoadModel over a mix of cached, uncached and static models should queue and download the same set in the same order as before. The per-model and all-finished callbacks should fire as they do today. `Float` should read 0 once the queue finishes, and Prog_GetMahjong should still return null for unknown keys. A login smoke test should confirm the view's actions still reach their subscribers.